The searching enemy can throw an index-out-of-range error when it checks whether it hears the player while the player's base animation layer has no clip playing, for example during a transition. Hearing should keep working and not crash in that case.

When the player is not seen, the code reads the clip name by taking element zero of `playerAnim.GetCurrentAnimationClipState(0)` without checking the array. The old comment assumed layer 0 always has a clip once the player is in range, and it contrasted this with the guarded check in OnTriggerStay2D. That assumption fails during a transition, when the array can be empty, and the indexing then throws. I'll guard the length inline, following the guarded check already used in OnTriggerStay2D, and fall back to an empty string. An empty name never matches a Walk clip, so in that case hearing depends only on `noisyLayers`, which means a clip playing on layer 2 or 3.

This leaves the precedence of the hearing condition alone. With && binding tighter than ||, the noisy layers are heard regardless of the distance check, and Walk is only heard within `rangeOfHearWalk`. I'll update the comment to say what happens now. A test should put the animator in a transition on layer 0 and check that there is no exception, that layers 2 and 3 are still heard, and that a walk clip is not.